The CBM20A system controller module no longer builds against the current shared driver and UI type definitions. The connection-state, system-status, action-type and tile-size enumerations it uses have been renamed, and the module still refers to the old member names. The module needs to compile again and keep its behaviour. It should treat online and monitor states as connected. Disconnected and uninitialised states should show no error code, and only the error state should pass error details on. Its actions should keep their existing command IDs, and the tile should start at normal size.

Today the controller reads the device status and sets `_systemData.IsConnected` when the connection state is `Connect` or `StandbyOn`. While connected it fills in run time and status. Otherwise it forces `RunTime` to 0 and `SystemStatus` to `Void`, then calls `UpdateErrorCode`. `UpdateErrorCode` clears the shown error for `Void`, `Offline` and `NonConnection`, and passes `ErrorDetail` through only for `ErrorStop`. The status conversion helper also returns `Void` when it gets no status data. Action creation goes through `EnumActionType.ActOff`, `ActOn` and `AutoPurge`, and the tile size field starts at `EnumTileSize.Small`. None of these member names exist any more in the shared types.

The cause is a rename in the shared enumerations. `EDeviceConnectionStates` now uses `eOnline` and `eMonitor`. The status action items in the `Action` namespace already compare against `EDeviceConnectionStates.eOnline`, which shows the new spelling. `EnumSystemStatus` uses `NotInitialized`, `NotConnected` and `Error`. `EnumActionType` uses `ActivateOff`, `ActivateOn` and `Autopurge`. `EnumTileSize` probably offers `Normal` rather than `Small`. That last one is worth a quick check, because it changes which tile the panel builds first, not only a spelling.

I map old to new one for one rather than adding a translation layer or local aliases. The module only consumes these enums, and the mapping is unambiguous. Aliases would just hide the new vocabulary from the next reader. I keep `eMonitor` next to `eOnline` in the connected test, in the place `StandbyOn` held, so the "connected" indicator stays as broad as before.

The action items are stricter. `ClearErrorActionItem` and the ACT ON/OFF items treat only `eOnline` as operable, so in monitor state the tile shows connected but those actions stay disabled. That matches the split that existed before, and I am not touching it here.

One subtle point is in the action creation switch. The case labels move to the new `EnumActionType` names, but the IDs still come from `EnumActionCommand.ActOff` and `ActOn`. Those names did not change, and the action item classes build their IDs and resource keys (`Action_Name_ActOn` and so on) from them. Changing the command side would break resource lookup and the IDs that `ControlIF` expects. System check and auto purge keep their literal UI IDs "SystemCheckUI" and "AutoPurgeUI", despite the lowercase "p" in `Autopurge`. The ordering constraint stays: `UpdateErrorCode` must run after `SystemStatus` is assigned, because it reads that value. `_tilePanel` must still be non-null there.

A test should create the module the way the host-side driver does and feed it status XML. It should check that `eOnline` and `eMonitor` both show connected, and that any other state shows disconnected with run time 0, status `NotInitialized` and the error code cleared. With `Error` status it should check that the error detail is passed to the panel, and that a non-error connected status clears it. It should check that null status data converts to `NotInitialized`. It should list the created actions and confirm their IDs are still ActOff, ActOn, SystemCheckUI and AutoPurgeUI. Finally, it should confirm the tile starts in the normal size. The other files in this change that move to the renamed types still need a look to confirm they use the same member names.